Every NumericTextBox shares one tooltip offset. Setting ToolTipOffset on one box moves the tooltip for all of them, and creating a new box resets the offset back to 20,20 everywhere. Each box should keep its own offset so that forms with several boxes behave predictably.

Right now toolTipOffset is a static Point. Each box has its own ToolTip, but they all read one shared offset. The constructor writes X = 20 and Y = 20 into that shared field. So dropping a second NumericTextBox onto a form, or creating one at runtime, wipes out whatever offset an earlier box was given through ToolTipOffset. A setter on one instance also changes every other instance. The fix that fits is to make the field an ordinary instance field. The constructor's 20,20 default then applies only to the box being built, and the ToolTipOffset property presumably already reads and writes this field, so it needs no change. I'll also drop the comments that describe the shared behaviour.

I should check that nothing static, such as a static helper or event handler, reads toolTipOffset, because that would no longer compile. A test should set a custom offset on one box, construct a second box, and check that the first still reports its custom value. It should also check that setting the offset on one box does not change another's.